Several coroutines in the player and loading scripts have placeholder names like MyCoroutine and GreenYellowRed. These names say nothing about what the coroutines do, which makes the code hard to follow. They should be renamed so each name describes its behaviour. Nothing should behave differently.

In PlayerMovement, when the level ends, the mobile input and FPS camera are disabled, a coroutine named MyCoroutine is started, and UnlockLevels runs at once. That coroutine pushes "MISSION COMPLETE" and "500 XP" to ScoreFlash and then waits three seconds before the ranking screen. The name hides all of that. PlayerMovement2 has a coroutine with the same name. In WaitForloadindlevel, Awake starts GreenYellowRed, which its own summary says shows the player after 3 s. That name is misleading as well as vague. I rename them to ShowMissionComplete and ShowPlayerAfterLoading. These describe what each one does, and I keep the method bodies untouched.

Because StartCoroutine is called with the method invocation and not a string name, the compiler catches any call site I miss. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls, and for Invoke, that use the old names. No behaviour changes. The ordering comment stays true: UnlockLevels still runs right after the coroutine starts.